KooFind converts coordinates between datums and projections. It cannot tell me where a place lies relative to another. I want to store one position as a search point and keep it between sessions. Whenever the source coordinates are converted, the window should also show the direction and the distance from the source position to that point. The direction should be given in an angle unit I choose from a list, and that choice should be remembered too. When the source position cannot be computed, no figures should be shown. This matters for finding a target in the field.

Today the main window holds the source and target groups and a row of buttons for converting, copying and pasting at height 240. Umrechnen_Click fills ziel1 to ziel3 and does nothing else. There is nowhere to keep a reference point and nothing that computes a bearing. RiwiEntf already gives a direction and distance between two latitude/longitude pairs in radians. par.von_rad converts radians into the units of the Winkel enum, and Settings persists values. What is missing is the wiring in the window.

I will grow the client height from 275 to 330 and add a second row at 270. It holds a "Suchpunkt" button, a drop-down list named "winkel" filled from Enum.GetNames(typeof(Winkel)), and below them a label "richtung". RiwiEntf works on geographic coordinates, so I will not use whatever target projection the user picked. A helper QuelleWgs84 converts QuellKoordinate() to datum 0, Proj.Geodaetisch, through Rechnen.Umrech. The button saves N_B_H_X and E_L_R_Y of that result into Settings.SuchB and Settings.SuchL. I am assuming that index 0 is ETRS89/WGS84 and that this call yields radians. The tests' use of par.nach_rad[0] suggests index 0 of the angle tables is degrees, but I should check that Umrech really returns radians. Settings probably needs the new fields SuchB, SuchL and Winkel, and that has to be confirmed. The combo box is initialised from Settings.Winkel, and changing it writes the setting back and calls ZeigeRichtung so the line updates immediately.

ZeigeRichtung always starts the label at "Suchpunkt:". It appends "Richtung …" with four decimals, the unit name, and the distance in whole metres only when Ergebniss returns true. A refused or empty source therefore leaves a line without digits. I use Parser.nFEn so the decimal point does not depend on the locale. Umrechnen_Click calls ZeigeRichtung after filling the targets.

One case needs a look. QuelleWgs84 is called again inside ZeigeRichtung, so if Umrech throws on bad input instead of returning something RiwiEntf rejects, the no-figures case will not hold. Tests should pin this down. From 50/9 to 52.5/13.4 the line should show 46.1433 grad and 414271 m. Switching to gon should show 51.2704 gon and store the index. An empty latitude should leave no digit in the label. Separate cases for RiwiEntf should cover identical points, and due east (90°) and due west (270°) along the equator, each 111319.491 m apart.